The FlipView projection does not build. Its constructors and helpers use the inner object reference, the lazy default interface, the per-type lazy interface table, the overridable-interface check and an activation factory, but none of these are declared in the class. Some constructors also write the dictionary type as System.Collections.Generic, which may not resolve inside the Windows namespace. FlipView should compile and be constructible directly, through a subclass, and through the DerivedComposed path, and the IFlipView2 touch-animation property should work on every path. Sibling controls need the same fix.

FlipView has three construction paths today. The public constructor calls ComWrappersHelper.Init, sets _defaultLazy, and registers one lazy IFlipView2 entry in _lazyInterfaces. An object-reference path builds _defaultLazy over _inner and registers the same IFlipView2 entry. The protected DerivedComposed constructor builds _defaultLazy over NativeObject and leaves _inner unset. ThisPtr and the IFlipView2 lambdas use _inner and fall back to NativeObject when it is null. The problem is that _inner, _defaultLazy, _lazyInterfaces, _default and IsOverridableInterface are all used but never declared, and the public path needs an activation factory to call CreateInstance on. The class cannot compile until these exist.

My plan is to declare them at the top of the class, matching how the rest of the file uses them. _inner is a mutable IObjectReference that starts as null, because the DerivedComposed path never assigns it and ThisPtr already treats null as the signal to use NativeObject. _defaultLazy is a readonly Lazy<IFlipView>, and _lazyInterfaces is a readonly dictionary from Type to object. Both are assigned only in constructors, so readonly works. _default simply returns _inner. IsOverridableInterface returns false as a private method. The InkCanvas and pen-button classes instead override the base version and delegate to it. I still need to check whether Selector exposes an overridable version that FlipView should forward to, rather than hiding it with a private member.

For the factory, I am adding a nested class that holds the activation-factory reference for the IFlipViewFactory IID. It exposes CreateInstance, which calls vtable slot 6 through an unmanaged stdcall function pointer. CreateInstance marshals baseInterface with MarshalInspectable, passes pointers for the inner and return values, and turns a failing HRESULT into an exception. It disposes the marshaled base pointer in a finally block, so the pointer is released even when the call throws. Instance is cached with ??=. If the field initializer throws because the factory cannot be found, nothing is stored and the next use tries again. Two threads racing on first use could each build an instance. That is harmless, since each one just resolves the same factory. I still need to confirm that GuidGenerator.GetIID on the nested type yields the IFlipViewFactory IID, probably through a Guid attribute on that type.

Separately, I am changing each dictionary construction from System.Collections.Generic to the global::-qualified form. Inside Windows.UI.Xaml.Controls, a bare System is looked up through the enclosing namespaces first. If a Windows.System namespace is in scope, which is probably the case in this projection, it shadows the root System namespace and the name does not resolve. Qualifying with global:: removes that ambiguity. The new declarations use fully qualified names for the same reason. Unqualified Type and Lazy still depend on the file's using directives, and I am leaving them alone.

The same missing members and the same namespace issue appear in sibling classes: InkCanvas, InkToolbarBallpointPenButton, ContentLink and ContentLinkInvokedEventArgs. Those need matching declarations, with the overridable check following each class's base. For ContentLinkInvokedEventArgs, that includes a constructor that wraps an IObjectReference. Other generated controls probably need the same treatment.

A test should first confirm that the class compiles. It should then construct FlipView directly, through a managed subclass, and through the DerivedComposed constructor. On each path it should read and write the IFlipView2 property, so that the lazy entry resolves over _inner or, when _inner is null, over NativeObject. Finally, it should check that a failed factory lookup surfaces as an exception and that a later construction retries the lookup.